The input-dispatch loop in AppFSMBase iterates the axis map with a one-letter variable, `i`. The name reads like a numeric index, but it is a key/value pair of button name and button id. It should read clearly so the Down/Pressed/Up dispatch is easy to follow and maintain.

In the update path of AppFSMBase, a foreach walks axisMap. For each entry it builds a ButtonEvent. It checks Input.GetButtonDown, then GetButton, then GetButtonUp against the entry's Key, in that exclusive order. It sets the event's id from the entry's Value and hands the event to mainState.OnConsumeInput. The loop variable is called `i`, which suggests an integer index. A reader has to stop and work out that `i.Key` is the input button name and `i.Value` is the id we dispatch. I am renaming it to `axis` so each reference says what it is.

This is a pure rename. The branch order, the Down-over-held priority described in the comment, and the calls to OnConsumeInput all stay the same, so behaviour cannot change. The same kind of cleanup is going into other classes, such as GuiSceneWrapper's constructor parameters and ForgeSprite's corner vectors. Nothing beyond this loop needs to change here, and an existing test of button phase dispatch should pass unchanged.